The analysis page's "coming plans" card has misleading labels. The heading implies a full three-month forecast, and the total reads as if recurring plans are counted for every occurrence. Both should say exactly what is listed and summed, so users don't misread the figures.

In Analysis, the card lists the plans that fall due within the next three months. The total sums `template.amount` once per plan, grouped by currency key, for income and for expense. A monthly plan therefore adds only its next amount, not three occurrences. The heading "未来三个月的计划" and the bare "合计" suggest a projection of everything that will happen in that window, so the numbers look too low. The empty-state text "未来三个月没有到期的计划" already speaks of plans that fall due.

I am choosing to fix the wording rather than the arithmetic. Expanding recurrences to get a true forecast would need schedule logic, and that would duplicate whatever already computes each plan's next due date. So I rename the heading to "三个月内到期的计划" and note in the total line that each plan counts at its next amount. The currency grouping and the zero fallback stay as they are. These are text-only edits, so no test needs to cover them.